StartGame sets a local flag to true and then immediately tests it. The flag never holds any other value, so the check around the countdown restart does nothing. The flag and the check hide what the method really does. Remove this dead logic without changing how the game starts.

Inside StartGame, `first` is declared as a local set to true. The only place it is read is the `if(first)` check after ApplyControls. Because a local is recreated on every call, the branch always runs: StopAllCoroutines, then StartCoroutine(LevelBGMusicOn()), and then `first = false`, which nothing reads again. One alternative is to make `first` a field so the countdown runs only once, and a reader might think that was the intent. That would change behaviour, though. A second call to StartGame would then skip stopping the earlier countdown and control-switch coroutines and would not start a fresh one. The current behaviour of restarting every time is what the game relies on, so I keep it and remove the flag.

The explanatory comment on StopAllCoroutines stays, moved next to the calls it describes. A sibling cleanup removes a trailing bare `return;` in MenuMaster. A test should check that calling StartGame twice still leaves exactly one LevelBGMusicOn coroutine running.